In the AI agent view's code-behind, the DataContext-changed handler is named as if it belonged to the main window. That misleads anyone reading or searching the code. The handler's name should match the view it belongs to, with behaviour unchanged.

The constructor in this view subscribes to DataContextChanged with a handler called MainWindow_DataContextChanged. The handler unhooks from an old AIAgentViewModel when the DataContext changes. Nothing about it relates to a main window, so the name is probably left over from copying code between views. It makes a search for main-window logic land here, and it hides which view the handler serves.

The fix is a pure rename to AIAgentView_DataContextChanged, applied to both the method declaration and the subscription in the constructor. The two must stay in sync or the build breaks. The method body and its signature stay the same. The handler is private and wired up in code rather than in XAML, so I expect no other references. A quick search for the old name is still worth doing. No new test is needed. The existing behaviour, where swapping the DataContext detaches the old view model's handler, should keep working exactly as before.